The screen exit contract catalog uses `ScreenExitKind.Exit` for dialog/, auth/ and shared/ routes, whose control reads "閉じる". That member name does not match the close behaviour it stands for. These screens should be tagged as close exits, so the kind and its label agree and the catalog still builds.

`Create` checks whether `screen.Route` starts, by ordinal comparison, with "dialog/", "auth/" or "shared/". If it does, it picks `ScreenExitKind.Exit` and the label "閉じる". Every other route gets `ScreenExitKind.Back` and "戻る". The control id stays "CTRL-" + ScreenId + "-EXIT", the return route still comes from `ReturnRoute(screen)`, and the three trailing true flags are untouched. The enum member meant for closing is probably now named `Close`, so both places here that name it, the kind choice and the label comparison, have to move to `ScreenExitKind.Close` together. Nearby code is being reconciled the same way: `ShellRole.None` replaces `ScreenAudienceRules.None`, and `showCountdown` replaces `countdown`.

I keep the control id suffix "-EXIT" as it is, because ids are probably matched elsewhere and renaming them is a separate decision. The route prefixes and labels do not change either. Other code that still refers to `ScreenExitKind.Exit` needs a look. A test should check that a dialog/, auth/ or shared/ route yields `Close` with "閉じる", and that any other route yields `Back` with "戻る".